Storeless builds are meant to show half car prices alongside doubled winnings. Today that only holds on the very first launch. Once a player has run the game before, prices come back at full cost while winnings stay doubled.

Separately, unlocking all career cups only saves progress for the first two championships and the selected one. Any other championship loses the unlock when it is reloaded.

Both should work every run and for every championship.

When hasStore is false, Awake halves every carPurchasePrice entry that is not -1. It guards against halving twice with the persisted "halfPrice" pref. That guard is the wrong tool. The price table is built anew on each run, but the pref survives between runs. So on any launch after the first, the pref is already 1, nothing is halved, and SetWinningsMultiplier(2.0f, false) still doubles winnings. I'll replace the pref check with a private static flag, pricesHalved. Every GameManager that wakes in the same run, including duplicates created by scene loads before the singleton check, still sees the flag and skips a second halving. A fresh run starts with it false. The -1 sentinel handling and the winnings call stay as they are. The stale "halfPrice" key simply goes unread. A test should start from prefs that already hold halfPrice 1, load the menu again, and check that a price (say index 13) is exactly half of the original. That catches both "not halved" and "halved twice".

The unlock-all-cups save hard-codes cupCurrentChampionship = 0 and then 1 before saving, so any championship beyond those isn't written unless it is the selected one. I'll loop from 0 to numChampionships instead. I'll keep the final save of the restored selection, which is harmless and leaves cupCurrentChampionship where it was. A test should unlock all cups and assert that GetProgress for every championship contains no zero.